The dimension modules in RenveRex.Data.Nav.Dimensions, DimLSRetailLocation among them, are registered as Navision-instance modules. They should be registered under the Core instance type so the host treats them as core dimensions. They must keep their existing names and IDs.

Right now DimLSRetailLocation carries a PF.ModuleUsage attribute with ModuleName "DimLSRetailLocation", ModuleID "180", InstanceType PF.InstanceType.Navision and ModuleType PF.DimensionModule. It is also MEF-exported. InstanceType is the only field that is wrong. The module should be classified as Core, so the fix is to switch that one value to PF.InstanceType.Core and leave the name, ID, module type and Export attribute alone. The doc comment warns that two modules must not share ModuleID "180", and I am not touching the ID.

The same reclassification applies across the sibling dimensions: DimOutput, the LS Retail set, the Pebblestone set and DimMaintenance. I change each the same way so the group stays consistent. Another approach would be to make the host's instance filter also accept Navision modules. That would widen what the filter matches instead of describing these modules correctly, so I prefer to fix the attributes themselves. Whatever code filters or switches on InstanceType still needs a look, to confirm Core modules get loaded in the intended contexts. A test should check that each of these types reports InstanceType.Core and that their ModuleIDs are unchanged and unique.